A SimpleBitStack that is serialized with writeObject cannot be restored with readObject. Reading fails or misreads the words, because the writer and reader disagree on how many words follow the top value. Any stack that is saved and loaded should come back with the same top and the same bits, including stacks whose bottom words were trimmed and stacks filled to the end of their storage.

writeObject writes m_stackTop relative to the kept bottom word, then m_blob from Length-2 down to m_bottomIdx. That word count depends on the blob's capacity, not on the top. readObject computes blobLength as the relative top shifted right by 6 (unsigned). It allocates long[blobLength], then fills indices blobLength down to 0. That is blobLength+1 reads into an array one slot short, so the first store overflows. Even with the right array size, the counts only match by chance. I make the writer loop from m_stackTop>>>6 down to m_bottomIdx. That gives exactly (relative top>>>6)+1 words, the number the reader consumes. The reader allocates blobLength+1.

Tying the writer to the top avoids serializing unused capacity, and the reader changes only in its array size. One edge case is a top that sits exactly at the end of the blob. Its word index then equals m_blob.Length, so I write a zero word for that index instead of indexing past the array. Tests should round-trip a stack with a nonzero m_bottomIdx, a top on a 64-bit boundary, a top at the blob's end, and an empty stack, then compare the top and every bit.